The form starts background work in three places (the start-up sniffing routine, the search check and the routine that stops other threads), and each one repeats the same steps to create a thread, mark it as background and start it. This boilerplate should collapse into one shared way of launching work, with the same behaviour, so the setup stays consistent and is easier to maintain.

Today each launch site builds a Threadsniffa, wraps one of its methods in a new Thread, sets IsBackground to true and calls Start. Only the search check keeps the thread, in TTXV2, so that the stop routine can later test TTXV2.IsAlive. The other two launches discard their threads. I want a small helper, avvia, that takes the method, creates a background thread, starts it and returns the Thread. Returning it means the same helper covers both cases: TTXV2 stores the result, and the other sites ignore it.

This is probably cleaner than a thread pool or Task, because TTXV2 has to stay a real Thread for the IsAlive check. Also, background threads must not keep the process alive on close. In the start-up path, cls is still used afterwards for crealistamesi and crealistamesiDVD, so it stays a local there. The helper has to set IsBackground before calling Start. A check should confirm that TTXV2 is non-null and alive while controlla runs, and that the app still exits cleanly with workers running.